The header-display enum members use SCREAMING_CASE names that often don't match the server keys they come from. "profileTitle" maps to FIELD_FORM_TITLE, for example. That forces explanatory comments and makes the converters hard to read. The enum members should use PascalCase names that mirror the wire keys.

Right now IssueHeaderDisplayAttributeConverter maps "clientId", "profileTitle" and "templateTitle" onto CLIENT_ID, FIELD_FORM_TITLE and TEMPLATE_TITLE. A doc comment exists only to warn that "profileTitle" does not mean a profile member. The process converter has the same problem with PROCESS_IMAGE and PROCESS_TITLE, and so does the form field content-type switch with USER_ASSIGN, CLIENT_ID and the misspelt READ_ONLY_INTEGRER. I could keep the old names and just tidy the comments. But the mismatch between key and member is the real cause, so renaming the members to ClientId, ProfileTitle and TemplateTitle removes the need for the comment entirely.

The string keys themselves must stay exactly as they are, because the server sends them. The enum declarations change, so every place that switches on or compares these members needs updating too. That probably includes UI code that picks the header text. Tests should check that each wire key still converts to the member with the matching name, and that unknown keys behave as they did before.